Loading an image in the form data loader sometimes fails or gives wrong results. The meters/summary calculation and the counters processing can run before the settings data views are finished loading, so they see incomplete or null data and crash or report zeros. The loop over the settings data view list also skips the last table, so a meters table in the final position is ignored. Separately, early exits leak the opened file stream, and the journal block selection dialog is never disposed. Loading should be reliable regardless of timing and should not leak resources.

Right now the loader opens `_stream` with `File.OpenRead` in the constructor, and settings, counters and other parts are parsed on separate paths. Settings data views are assigned from `StandartImage.LoadSettingsDataViewsAV`, and then `_loadImageStates.IsSettingsCompleted` is set. The summary code that computes total work and stop hours and minutes reads `_settingsDataViews.SettingsDataViewList.Count` directly. The counters path reads its results after `ParseImageFile` for `BlockTypes.Counters`, and probably relies on settings data too. Nothing makes either consumer wait for settings, so whether they see the data depends on which thread gets there first. That fits the intermittent symptoms: a null reference, or empty totals.

I want a real wait, not polling of `IsSettingsCompleted`. The file already uses a two-second timer to poll for overall completion, but copying that here would add latency and still leave a window. A `ManualResetEvent` named `_settingsLoaded` is simple. I create it unsignaled in the constructor, set it right after `_settingsDataViews` is assigned, and call `WaitOne()` before the summary code and before the counters dataset is processed. A manual-reset event stays signaled, so both waiters and any later callers pass straight through once it is set. I signal before the logging and the state flag so waiters are released as early as possible.

There is a risk. If `LoadSettingsDataViewsAV` throws, or the settings branch never runs, the event is never set and both waiters block forever. I need to look at the code around that call to see whether an exception path exists and whether the event should also be set in a finally or catch. Also, the loader may return a null list, so I add a null check on `SettingsDataViewList` before reading `Count`.

The loop in the summary runs `i < Count - 1`, an off-by-one that drops the last table. If the meters table is last, it is never found. I change the bound to `i < Count`.

For the leaks: when `ih` is null or `GetProjectBlock` returns null, the method returns false while `_stream` stays open. That holds a file handle, so the same image cannot be moved. I close the stream on both exits. `selectJournalBlockForm` is a modal form that is never disposed. I dispose it on the Cancel path before clearing `_lImageBlocks`, and after the dialog block on the normal path. I need to check that nothing reads from the form after that point.

Tests should cover several cases. First, the summary and counters paths must block until settings are published and then use the full list. Second, a meters table in the last position must be counted. Third, a null settings list must yield zero totals, not an exception. Fourth, a file that fails header or project-block parsing must be movable right away.